The ascension test snapshots several server player values and puts them back when it finishes, but it does not restore the player's current fish. Running it can leave the shared test server pointing at a different fish. That can break or confuse tests that run afterward. The test should leave that value as it found it.

Right now the test saves server.Ascends, server.Awakens, server.Pearls, server.DragonPoints and data.Awakens into the serverKept array before entering the pond with a koi. In the cleanup block it writes the four server values back. Ascending a koi probably changes which fish the server considers current, and server.CurrentFishId is never saved or restored. The state leaks into later tests through TestGame.Server.Player.

The simplest fix matches the existing pattern. I'll append server.CurrentFishId to the same serverKept snapshot and restore it in the same cleanup block alongside the others. Putting it at the end keeps the existing indices stable, so the new value sits at index 5 and the current restores are untouched. I'm not adding a separate variable, because the array already serves as the snapshot. Whether other server fields also change during ascension still needs a look. For verification, a following test should see the original CurrentFishId.